The lithology mosaic component no longer lines up with the shared IXTADOR enums. Its boundary view configs still ask for the old DepthReport provider type, and its CSV report download job still uses the old Low priority. Other mosaic components are moving to the current names, such as BoundaryReport for boundary providers and the renamed job priorities. This component should do the same so the app builds. Boundary reports opened from lithology must keep resolving to the same provider, and the download must stay a low-priority job.

Three places in this component build a boundary view config with ProviderType set to BoundaryDataProviders.DepthReport: two dialog or add paths and the half-opacity overlay. One of these is labelled "Boundary Report". The download path creates a DownloadReportJob with JobPriority.Low, and the comment says it runs as a low-priority job whose result comes back later as a DownloadReportCompleted message. Sibling components are switching to BoundaryDataProviders.BoundaryReport, and one of them replaces JobPriority.Medium with Normal. So the shared enums have probably been renamed, and this file still refers to the old members.

The fix is to point each DepthReport use at BoundaryReport. This matches the PSV and boundary paths elsewhere, which now also use BoundaryReport, so a boundary report reaches the same provider no matter where it is opened. I am not adding a cast or a local alias. I want the names to follow the shared definition. For the job, the Low tier becomes Background. Before I commit to that, I need to check in the shared JobPriority that Background really is the lowest tier and not something more drastic. Otherwise the scheduling behaviour the comment describes would shift. The props dictionary, sensor, title and the message keyed by BoreholeId are not touched.

The using for IXTADOR.Shared.Exceptions goes away. I should confirm that nothing in this file still catches or throws a type from that namespace. The other enum-based comparisons in this file also need a look for renamed members. A test should check that each lithology path produces a config with ProviderType BoundaryReport, and that the scheduled download job carries the lowest priority.